The export view can crash when its database of states is loaded. If the state name saved in settings no longer exists, or a previously selected state disappears when the list is reloaded, the selection becomes null. Assigning null to the selected state then throws, because its name is read in order to save it. Loading should instead fall back to the first available state, and clearing the selection should never crash.

When the states are loaded, the code picks the saved state from Settings.Default.SelectedDb on first load, and looks up the previous SelectedState by name on later loads. Both lookups use FirstOrDefault with a name match, so a missing name yields null. The SelectedState setter stores the value, raises NotifyPropertyChanged, and then reads _selectedState.Name to persist it. That throws on null. There are two ways to deal with this, and I want both. I fall back to States.FirstOrDefault() when the lookup fails, so the user gets a usable state. I also make the setter tolerate null, because the list itself can be empty. In that case FirstOrDefault still returns null, and a consumer or binding might assign null too.

In the setter I still store null and still send the change notification, so the UI clears. I then return before writing the settings and before anything else that depends on the name, such as loading the state. This keeps the last good saved name in settings instead of wiping it. A test should cover several cases: a saved name that is missing falls back to the first state; an empty saved name gives the first state; a vanished previous selection on reload gives the first state; an empty state list leaves SelectedState null without an exception; and assigning null leaves Settings.Default.SelectedDb unchanged.